On the schedule page, saving one slot set to the whole day (00:00–24:00) with the other slots unused gets refused with an overlap message. Unused 00:00–00:00 slots are being treated as real time ranges. Only genuinely overlapping used slots should be refused.

Today the overlap loop skips slot i when it is the clear range 00:00–00:00. The inner loop over x, though, only excludes i itself. So a used slot is still tested against every unused slot. The start-overlap test is strict, so it does not fire for a clear slot starting at 0. A full-day slot probably trips one of the other comparisons in the same loop against the clear slot's 00:00 values. Either way, an empty slot should never take part. The simplest fix is to apply the same IsEqual(TimeRangeData.GetClearRange()) guard to x that already applies to i. That keeps the two-sided comparison intact. A range lying wholly inside another is still caught from the outer side. I will update the comment to say that unused slots are skipped on both sides.

The test should cover two saves. First, saving 00:00–24:00 alone in one slot produces no message. Next, two slots that really overlap, such as 01:00–08:00 and 07:00–09:00, produce exactly one message. After that rejected save, the stored record must still hold 00:00–24:00 in the first slot and a clear second slot.